The spell behavior class no longer builds. Warrior and SpellConfig have been moved onto their new member names. Warrior now uses cfg_, CanEnergyAttackState and MgrRandom. SpellConfig fields such as triggerType no longer carry the m prefix. SpellBehavior still reads the old members: mType, mVault, mRandom and mConfig.mTriggerType. It needs to follow the renamed API so the battle code compiles again. Energy limits, spell lookup by index, auto-casting, tap-to-launch and random delays must all behave exactly as they do now.

SpellBehavior reads several things from its owning Warrior. It reads the max energy and the spell id per index from the warrior's type, through mType. It reads the energy-attack gate from mVault, which is checked against > 0 for auto-casting, for the target check and in TapToLaunchSpell. It reads the shared random generator from mRandom, used by GetRandomDelayTime. It also switches on each spell's mConfig.mTriggerType. Warrior and SpellConfig have been renamed in step with other files: Spell now uses triggerType, cooldownTime and MgrRandom, and the target sorter uses MgrRandom, IsHero and CurrY. So every one of these reads here is now a compile error.

The fix is a plain one-for-one rename. mType becomes cfg_, mVault becomes CanEnergyAttackState, mRandom becomes MgrRandom, and mTriggerType becomes triggerType. I keep every comparison as it is: the > 0 checks, the 0.5f–0.7f delay range, the reverse loop and the passive/attack/tap switch cases. I don't add wrappers or aliases on Warrior to keep the old names alive. Other callers have already moved to the new names, and two names for one thing would only invite drift. I should still check that cfg_ exposes both maxEnergy and GetSpellIdByIndex with the same meaning the old type had. I should also check that CanEnergyAttackState keeps the integer sense of mVault, so that "> 0" still means the warrior may cast.

Since behavior should not change, a test should compare against the old behavior. SpellBehavior should start with max energy equal to the config value. GetSpellByIndex should return null for an index whose id is not positive. Auto-casting and TapToLaunchSpell should do nothing while the energy-attack state is zero. The random delay should stay within 0.5–0.7 given a seeded generator.